A red bomb blast is supposed to shake the camera, but nothing moves. The shake call is accepted and then does nothing. The shake should be visible. Afterwards the camera must settle exactly where the level placed it, so that aiming and framing are not left offset.

At present ShakeCamera in the FreezeRay code is an empty method. Its comment says the host gives the mod no camera to move, but Camera.main is available, so a bomb detonation has no effect on the view. I plan to attach a small looks-only component to the main camera. Each LateUpdate it removes last frame's offset, then applies a new random offset that fades out over a short duration. A weaker shake must not cut a stronger one short. If there is no camera, the call returns without doing anything. Removing the offset before adding the next one means the camera always ends up back at its own position.

The bomb test in this file should pin down both halves of that behaviour. It steps one frame at a time until Rise("DebugBombs") reports the blast, with at most 100 frames. At that point it asserts that the camera's 2D position is more than 0.1 from the origin. It then runs 30 more frames and asserts that the position equals Vector2.zero under Unity's approximate `==`, which catches any drift left behind. After that, the existing checks on kills and on who killed player 2 still apply. The test file needs UnityEngine for Camera and Vector2.